In the flow-layout dialog, full-width controls such as a combo box are sized to the minimum form width rather than the space actually available, so they don't end at the scroll bar. On Mono, buttons hidden at load can also stay invisible after layout. Controls should end right at the scroll bar, and the buttons should show up reliably.

When the dialog lays out its inner controls, it caps each control's MaximumSize at MinimumFormWidth, even though a maxWidth has already been worked out for this pass. A full-width control therefore ends at the minimum width, not at the edge of the usable area. With a vertical scroll bar showing, it should end just left of the bar, not short of it and not under it. I'll use maxWidth as the cap. I still need to check how maxWidth is derived earlier in the method to be sure it leaves out the scroll bar.

The button sizing has a separate Mono quirk. A button that was hidden at load can get its old height back from a late size report while its window stays unmapped. Setting the height to the image height is then a no-op, and nothing re-maps the button. My fix is to first zero the heights of cancelButton, okButton and backButton, then assign the image heights, so the change is always real and the layout updates.

The test should add a combo box and more text than fits, then pump until the dialog has settled. It should check that the combo's right edge in screen coordinates falls within a few pixels to the left of the scroll bar's left edge.